The town cinematics no longer build against the current hero-movement and boss-unlock APIs. The calls still use argument names those methods no longer accept. The hero's walk up to the last dungeon door and the boss-unlock sequence need to compile again and keep their intended behaviour.

Two calls here use named arguments that probably no longer match their callees. The first is the controller.MoveAutomaticallyToPoint call that walks the hero from below the last dungeon door, which passes goToLocalTransfrom and randomnessEnabled. The second is the call whose callback runs UnlockBossEndAnimation with a 0.5f delay, which passes waitUntilOpenAnimationFinished. Those methods appear to have had their optional parameters reworked in other files, so these names fail to resolve. Passing the values positionally would hide the meaning and break quietly if the order shifts again. So I keep named arguments and switch to the current names: useAnimation:true and timeIndependent:false for the walk, and activeHUD:true for the unlock call.

I still need to check each new parameter's default and meaning. The walk should animate and run on scaled time, and the unlock step should leave the HUD active. Other callers of these methods probably need the same update.